Pinch zoom only reacts on the single frame when both fingers land together, and never while they actually spread or close. The zoom should step on frames where both fingers are moving, as a real pinch does. The gameplay walkthrough and the tests should drive it the same realistic way.

Today checkPinch takes a zoom step only when exactly two touches are down and both are in the Began phase. That is backwards for a pinch, because fingers land and then move, so a real gesture barely zooms. I am switching both phase checks to Moved. A frame where a finger has just landed or is held still then leaves pinchLevel alone. The Pinch helper here in Program fakes a gesture with two Began touches carrying ±spread deltas in one frame. GameplayTests has its own copy of that helper. Under the new rule it would zoom nothing.

Rather than patch two copies, I am putting one helper in Scenes and calling it from both places. It lands the two fingers with zero delta, runs a frame, then sends two Moved touches apart by spread, or closer when spread is negative. Program's local Pinch goes away. The test that relied on touches not beginning together should instead pin down that equal gaps, or one Stationary finger beside a Moved one, leave the zoom unchanged.